The managed wrappers call into native code through `Module1` helpers whose names are opaque three-letter tokens like `cao`, `can` and `cam`. Reading `CdmStateTracker` or any other wrapper tells you nothing about which native operation runs, so reviewing, debugging and mapping calls to native behaviour is slow and error-prone. These entry points should carry descriptive names that state the object and operation. Wrapper behaviour and signatures must not change.

Right now `CdmStateTracker` forwards everything to `Module1`. Both `AddTrigger` overloads go to `cao`. One passes only a target state and the other passes a source and a target, each with the unmanaged observer pointer from the local `StateObserverWrapper`. `RemoveTrigger` goes to `can` with the cookie, and `Clear` goes to `cam`. The names give no hint of intent, so the only way to confirm what they do is to trace them into the native side.

I want names built from the native class and the method, like `StateTrackerAddTrigger`, `StateTrackerRemoveTrigger` and `StateTrackerClear`. I'm using the same scheme in the other wrappers: `RequestItem*`, `UIManager*`, `CommunicationProvider*`, `UserInfo*`, `DeviceType*` and `Function*`. The two `AddTrigger` paths can share one name because they differ by parameter count. I am only renaming. Arguments, casts and return values stay the same, including the casts between `CdmDTMStateMachine.DTMState` and `CDTMStateMachine.DTMState` that depend on matching numeric values. I'm also not touching how long the observer wrapper lives, since that is a separate concern.

The declarations in `Module1` have to be renamed too, and every caller across the project must switch over, or the build breaks. I need to check that no reflection or string-based lookup refers to the old names. A build plus the existing tests for adding and removing triggers, clearing, and the request-item and UI-manager calls should be enough to show that behaviour hasn't changed.